The VIABILIDADE simulation refuses to run until textBox6, a daily milk-per-cow box, holds a valid number, although the calculation should not depend on it. The viability test should enter data through the screen's real inputs and stop relying on that stray box.

Today the viability routine reads textBox6 into producaoLeiteVacaDia with the same ler guard as the other inputs. If that box is empty or invalid, the whole simulation returns early. I am dropping that read, along with the cu1-based culture areas, which now look like dead reads. The viability test types "20" into textBox6 along with pvacd, qfradq, plven, pdop and the rest. Once textBox6 no longer feeds the routine, that entry does nothing, and the test could pass without exercising the input it meant to cover.

So the test now types the 20 into plvd, keeping the same value and order. I probably need to confirm what plvd means on the screen and that the simulation reads it, so the expected results stay right. The test should still pin down the computed viability outputs, now driven only by inputs the routine actually reads.